The AddressType enum has collected many overlapping member names. The IGMP code checks VirtualLanIpc and Vrf. Other code uses VlanService, VirtualRouter, Node, Connection, eService and eFunction, plus upper-case forms such as SERVICE, ELAN and PROTOCOL. These describe a small set of address kinds under different names, so readers cannot tell which values mean the same thing. The codebase should move to one consistent set of address-kind names, and the IGMP modify helper's element-added and element-removed handling must keep working the same way.

In this file, two handlers look at each element change related to LoadableElementNC. When the element's AddressType is VirtualLanIpc, the handler stores the element's Address as SelectedVLAN. It then casts the element to IVrfEnabledInterface and asks vrf.GetUsedInterfaceID for the InterfaceId. The existing comment notes that this cast gives null for elements that are not VRF-enabled. When the AddressType is Vrf, the handler sets VrfAction to Action.Add in the first handler and to Action.Remove in the second. The enum is being cut down to address kinds named by role: ServiceAddress, ProtocolAddress, NodeAddress, PortAddress, CardAddress and ExternalLanAddress. A VLAN IPC is a service, so it maps to ServiceAddress. A VRF is a protocol-level element, so it maps to ProtocolAddress. I keep the two checks as separate ifs and do not fold them into one switch. That keeps the handler the same shape as its twin in the other IGMP file, which gets the identical rename.

The risk is that merging members can make matches broader. ServiceAddress now probably also covers plain VLAN services, and ProtocolAddress covers virtual routers. So elements that used to fall through may now update SelectedVLAN, or pass a null interface into GetUsedInterfaceID. Every other use of the old members across the project still needs to be renamed, or the build breaks. That includes the DDMib lookups, the GUI wizard selection and protocol serialization, which compares AddressType.ToString() against strings that are already stored. That string comparison needs a look for data saved under the old names. Tests should confirm that a service-address element sets SelectedVLAN and InterfaceId, and that a protocol-address element sets VrfAction to Add on addition and Remove on removal.